DerivedProcess in the equilibrium output handler has redundant casts. The result of an `as` conversion gets cast again, and the group is explicitly cast before being passed to OutputParameters.Add. They add noise without changing meaning. I want these cleaned up as part of tidying the equilibrium module, with no change in behaviour.

DerivedProcess converts outputData with `as EquilibriumOutputData` and then wraps that in a direct cast to the same type. The direct cast can never fail, because `as` already yields null for the wrong type. The existing null-or-empty check is what rejects other output types and empty results, and it stays as it is. I'll drop the outer cast so the method reads as a plain `as` followed by that check. In the single-result branch, `group` is cast to IEnumerable<Parameter> before OutputParameters.Add(group, null). That cast should go too.

I still need to confirm that removing the group cast leaves overload resolution on the same Add overload. If `group`'s own type matches a more specific Add, the call could bind differently. So I'll check the Add overloads and the declared type of `group` first. A test should check two things: non-equilibrium or empty output still returns false and publishes nothing, and a single result still publishes the same group.